Hatches cannot be used at all right now. Creating one through the draw area's AddPolyhatch throws, and so do adding a boundary with AddPolyPath and drawing the hatch. I want a hatch that fills its closed boundary paths with the lines of its hatch pattern. It should follow the even-odd rule, so a path inside another leaves a hole. Each line family should keep its angle, spacing, shift and dash sequence. The pattern should stay attached to the hatch when the hatch is moved or rotated, and the resulting segments should be available for drawing and for export.

Today sdPolyhatch is little more than an outline. It has a HatchPattern property, but AddPolyPath and the render entry kacigQ0Ru both throw NotImplementedException. The draw area's AddPolyhatch throws too, and the sdPatternLine members the hatch would rely on (ApplyScale, Serialize, Deserialize) are also unimplemented. No hatch can be created, filled or drawn.

I plan to store the boundary paths, each copied with its flag, and do the work in Regen. Regen clears the generated segments and rebuilds them when there is a pattern and at least one path, then calls base.Regen. GetGeneratedPoints returns the segments as start/end pairs, and DrawWireObj, which kacigQ0Ru calls, draws them with render.DrawLines. The pattern must turn with the hatch, so I lay it out in the hatch's own frame instead of world coordinates. That frame is held in kEIFujQ3O, whose name is unclear but which holds the X, Y and Z axis ends and then the origin. The constructor starts it as the unit frame. I build a to-world matrix from it, invert it, and take the paths into local coordinates. A general polygon-clipping routine would be heavier than needed. Each pattern line is a single straight line, so cutting it against the path edges and pairing sorted crossings gives even-odd filling and holes directly.

For each line family I use the angle to get an along direction and an across direction. I project every path point onto the across direction and divide by OffsetY, which gives the range of line indices k that can touch the paths. Line k starts at the base point plus k times the offset step. That step includes OffsetX, so the dash phase shifts from one line to the next. The hatch elevation comes from the first path's first local point, because the paths lie in a plane of the frame. ApplyMatrix transforms the stored paths and then calls the base. I expect the base to transform the frame as well, but that still needs a look.

Several edge cases need care. An OffsetY of zero would divide by zero and give no separated lines, so I skip that family. A line through a vertex must not create a spurious crossing. I count an edge only when its ends lie on different sides, and I treat a point exactly on the line as below it. A line that passes through a corner is then cut once, and a line that only touches a corner is cut twice at the same position or not at all. Pairs where the second crossing is not greater than the first are dropped. Dashes repeat from the line's origin, so I start at floor(from / period) times the period. Positive entries draw, negative entries are gaps, and zero draws a dot only when it falls within the span. A zero period, which includes an empty dash list, draws the span solid.

Other parts have to change along with this. The AddPolyhatch stub on sdDrawArea gives way to an implementation that creates the hatch with the current hatch pattern and adds it to the drawing. sdPatternLine needs a constructor that creates an empty Dashs list, so the dash loop never meets null. It also gets real ApplyScale, Serialize and Deserialize methods.

Tests should cover the main cases. A unit square hatched at 0° with OffsetY 1 should produce the expected number of full-width segments. A smaller square nested inside should cut a hole in each line that crosses it. A line through a corner should cover the apex correctly. A dash pattern should start at the line origin and be clipped at the boundary. A family with OffsetY 0 should produce nothing. Rotating the hatch through ApplyMatrix and then calling Regen should rotate the lines with it.